Several tests that drive WinForms editors each build their own single-threaded apartment UI thread by hand. Each one starts the thread, catches any exception into a local, waits up to 20 seconds, asserts that it did not hang, and rethrows the error wrapped. The same boilerplate appears in more than one file, so the copies can drift apart in timeout, error wrapping and apartment state, and the test bodies are hard to read. These tests should use the one shared way the test project already has for running UI work. Their behaviour and assertions should stay the same.

Two tests in this file create a new Thread, set ApartmentState.STA, start it, and Join it with a 20000 ms limit. They assert "UI thread hung" on timeout and rethrow any captured exception as "UI thread failed". The first is UnitEditorSubmitsTheThreeUnitsToItsModel, which opens a UnitEdit, fills the three unit text boxes and clicks buttonOK. The second loads the entity view and task 7's periods under a UIEngine and clears CacheMgr in a finally. ClientMiscRound6Tests already exposes RunUi for running an action on a UI thread, so I will have both tests call it. This is the same consolidation the neighbouring test helpers are getting: InSession now delegates to RolContextTests.EnsureStarted and PartsRound13DTests.InSqliteSession, and the framework's duplicate GetLoadableTypes gives way to LateBindingManager.LoadableTypes.

With RunUi in place, each test body is only the UI work. In the first test the inner try/catch goes away, because capturing the exception and failing the test should be RunUi's job. In the second test I keep the try/finally so that CacheMgr.ClearCache still runs even when the work throws, and I drop only the catch. The closure still writes to the captured locals changed, entityView and periods, which the assertions read after RunUi returns. That only works if RunUi joins the thread before it returns. I still need to check that RunUi really uses an STA apartment, has a join limit, and rethrows the thread's exception rather than swallowing it. If it does not, a failure inside the editor would surface as a confusing null reference on periods or a false changed, instead of the real cause.

The assertions stay as they are. ModelTUpdate.Received must equal "Update|3|01|集团|0101|子公司|0102|分公司", changed must be true, entityView must be 13, and the single period's first field must be "task 7". Running both tests once does not confirm that RunUi's threading matches what the old code did.